The daily wheel view no longer builds against the current version of the Monosyne scene and actions API. The code reads a bounding rectangle's size as a property and starts the reward fly-in animation through a parallel-action factory, and the library no longer accepts either form. Neighbouring views in daily wheel, daily bonus and login rewards break the same way. The project needs to compile again with the banner fitting, style-UI banner sizing and reward fly animation behaving exactly as they do now. No visual or timing changes are wanted.

The view reads bounding rectangle sizes in three places. When a reward flies out, it computes a uniform stretch scale from `target.BoundingRect.Size` and `rewardView.Content.BoundingRect.Size`. It then runs a parallel of three actions built with `New.Parallel`: making the content visible, a `CubicBezierMoveAction` from `startPos` to `targetPos` with control points at 0.85× and 1.1×, and a scale action. The banner fitting code computes a stretch scale from `_bannerHolder.BoundingRect.Size`, and the style-UI banner path passes that same size into `TryCreateRemoteView`.

The cause is an API shift in Monosyne, probably from a library update. The rectangle type's size is now reached through a method, `Size()`, instead of a property. The `New.Parallel` helper is no longer usable here. The other call sites confirm the pattern: `BoundingRect.Position` becomes `Position()`, `GetMoveAction` now needs an explicit duration, and `ToState` needs a cast to `IControlComponentHolder`. So this is a mechanical port, not a behaviour change.

I call `Size()` wherever `Size` was read and keep `ToSizeF()` on the result, so the arguments to `Stretch.CalculateScale` stay the same. For the parallel, I construct `Monosyne.Actions.Parallel` directly with the same three child actions and still await `StartActionAsync(Content.GetFramePulse(), token)`. I use the fully qualified name because a short `Parallel` could clash with other types named `Parallel`, such as `System.Threading.Tasks.Parallel`, and I don't want to depend on using-directive order. I could wrap things in local extension helpers to keep the old property-style syntax, but that only hides the library's shape and adds code to maintain.

Other files need the same kind of adjustment. That includes the daily bonus table's `TouchableArea`, the login rewards move action (duration 0, keeping the instant jump to the placeholder), and the daily wheel `Show` cast. The remaining compile errors across the project still need a sweep. Verification is mostly that the solution builds. Beyond that, a quick check should confirm three things: the fly-reward animation still lands on the target at the right scale over `FlyRewardAnimationDurationMs`, the banner still fits the holder height, and style-UI banners are still created at the holder's size.